Pressing the primary attack while Pepsiman's secondary skill is still going (the vending slam, or the puddle pour with secondary loadout 1) cuts the secondary short. The blast or the pour never lands, or lands only in part. A primary press during a secondary should leave that secondary running to completion, so players can queue attacks without losing the skill they just used.

The slam and puddle tests currently hold skill2, wait, and check status without pressing the primary in between. So they never exercise the case where a primary press arrives mid-skill, and the interruption slips through. The fix belongs in the skill or input handling code, in another file I still need to look at. The point is that starting the primary while a secondary is active must not cancel or replace the secondary. Probably the primary should either be ignored or queued until the secondary ends, rather than resetting the active-skill state.

For the tests I fold the interruption into the existing scenarios instead of writing new ones, so the same assertions now guard against it. In VendingSlamHitsBigAheadAndStuns the first wait of 0.3 becomes 0.2 plus 0.1, with "hold skill1" in between, so the timing up to the first status is unchanged. The rooted-movement range and the golem checks then show that the blast still fired. In PuddleHitsWhatStandsInItForTenSeconds the primary press comes at 0.2 s, just before the release, with an extra wait of 0.05. The pulse and ten-second duration checks show that the pour still landed whole. Each test gets a short comment stating the intent.